This file still imports namespaces it no longer uses: Permissions, InputKit, Geolocator, the Maps plugin, and several old `usapp` namespaces. That clutters the file and ties it to plugins and namespaces it doesn't need. It should import only what it actually uses, with no change in behaviour.

The file currently pulls in `Plugin.Permissions.Abstractions`, `Plugin.InputKit.Shared.Controls`, `Plugin.Geolocator` and its abstractions, `Plugin.MapsPlugin` and its abstractions, and a set of `usapp.*` namespaces (UI, Auth.Interfaces, Helpers, Models, Services, Models.Common). The code I'm keeping only needs the file picker, media, popups, Forms, Xaml and Newtonsoft.Json, so I'm leaving those imports in place. The `usapp` names sit oddly beside the `NRIApp` namespaces used elsewhere, so they are probably stale. The menu work around Local Services is probably what made several of these imports dead, but that still needs confirming.

Removing a using can silently break extension-method calls or XAML-referenced types. So I'll rebuild and check that nothing in the remaining code resolves through these namespaces, especially InputKit controls and any Geolocator helpers. Whether the packages themselves can be dropped from the project needs a separate look at other files. The test to pin down is a clean build, with the page behaving exactly as before.